Several local names in the ICRv3 steering script are misleading, misspelled, or too terse. In computeAlpha the two normalized vectors carry each other's names. The intercept helper returns a value called adjx and ends with a stray double semicolon. The offset that places pr beside pm is called "up". The rigid-body speed is a bare "s". The lane debug colour is spelled "Lan". This makes the geometry hard to review against the maths it implements. The names should say what each value is, and the sibling vehicle scripts should follow the same naming. Runtime behaviour must stay exactly as it is.

The ICRv3 script does its geometry with local names that describe the wrong thing. The worst case is computeAlpha. It normalizes pb − ICR into a variable named pburFrontNorm and pbFront − ICR into one named pbNorm. It then takes the arccos of their dot product and converts it to degrees. The result is correct only because the dot product is symmetric. Anyone checking the angle against the pb and pbFront arguments would read the names backwards.

I want each vector named after the point it comes from: pbNorm for pb − ICR and pbFrontNorm for pbFront − ICR. I will write the dot as pbFrontNorm · pbNorm. Swapping the names is better than swapping the expressions. It keeps the arithmetic exactly as it is, and since the dot product is commutative the operand order cannot change the returned angle.

The other names in this file follow the same idea. The helper that computes point1.z − point1.x·m is the intercept of a line of the form z = m·x + q, so its result should be q rather than adjx. I will also drop the redundant trailing semicolon on its return. The assignment to p1.y after copying p1 into point1 is a separate question, and a naming pass is not the place to settle it.

In the block that computes pr, pr2 and their opposites, the vector (0, 0, −10) is called up, but it is not vertical. The existing comment says the matrix applies rotation and scale without translation, and that pr ends up perpendicular to pb–pd. So "up" is the wrong idea. I will call it axisPlane, and the negated uses become −axisPlane. The speed magnitude s becomes speed. Its three comparisons keep their constants and operators: below 4 on the uphill branch, above 5 on the downhill branch, below 6 on the flat branch. LanDebugColor becomes LaneDebugColor in its declaration and in both places it is assigned to lr1.

All of these are locals or method-scoped, so the rename stays inside this file. The colour values, the thresholds and the matrix products are unchanged.

The sibling scripts use the same patterns, and leaving them different would defeat the point. In ICRTrailer the speed local is called currentSpeed while ICRv3 will call it speed. I will rename it to speed there as well, keeping its comparisons against 4, 2 and 6. In traction, the two InverseTransformPoint results are named direction and direction1, but they are really pp expressed in node0's and node1's local frames. Calling them localPointNode0 and localPointNode1 makes the z > 0 test read as "pp lies in front of both nodes". That script's colour also has a stray capital in asphAltBlack, which I will correct to asphaltBlack at its declaration and at both uses. Before finishing I still need to search each script to be sure no other reference to an old name remains and that the new names do not shadow a field.

Since the intent is zero behavioural change, verification is mostly a matter of pinning equivalence. The project must compile in Unity with no unresolved identifiers. A test should call computeAlpha with a few non-collinear pb, pbFront and ICR triples and get the same angle as before. The intercept helper should return the same q for given p1 and m. The motor-torque branch chosen for speeds just below and above 4, 5 and 6 should be unchanged. A quick play-mode check that the debug line colours still appear would cover the colour renames.